LabelDefNode still imports the CodeContracts namespace. Its property setters also leave the change-notification name to be inferred from the calling member. We are moving the update-XML node classes off that namespace and onto helpers where every change report names its property explicitly, so that diffing, undo and UI binding see stable names. LabelDefNode should follow the same pattern as the sibling nodes. Every setter should report exactly its own property name, and Name should report its XML element. Behaviour seen by callers, including the lazily created Name resource, should stay the same.

Today every setter in LabelDefNode calls the StructureNode helpers without passing a property name. Examples are ReplaceValue(ref active, value), ReplaceResourceElement(ref name, ..., Name_PropertyChanged, elementName: NAME_ELEMENT_NAME) and ReplaceParent(ref parent, value). The property name that goes into the change notification is therefore not stated at the call site. It is probably filled in by a caller-member-name default. The file also pulls in Autodesk.Map.IM.CodeContracts, which the sibling nodes are dropping.

The reason for the work is that the helpers are moving to an explicit property-name argument. The rewritten FeatureClassNode and CellNode already call ReplaceValue(ref name, value, NAME_ATTRIBUTE_NAME, NormalizeToUpper) and ReplaceParent(ref parent, value, "Parent"). They call ReplaceResourceElement with both a property name and an element name given in order. LinearReferenceSystemNode gets the same treatment. LabelDefNode has to match, or it either won't compile against the helpers or will keep reporting names by inference while its siblings report them explicitly.

For the plain value setters I'll pass nameof(Id), nameof(Active), nameof(AbsoluteOffsetX) and so on, rather than string literals. That keeps the reported name tied to the property if someone renames it later, and the compiler checks each one. For Name and Parent I'll match the sibling files and use the literals "Name" and "Parent". In the Name setter I pass "Name" as the property name and NAME_ELEMENT_NAME as the element name. Named arguments would also work, but positional calls keep every node file reading the same. I'll also declare the backing fields this class uses in one block at the top, together with NAME_ELEMENT_NAME. These include parent typed as FeatureClassNode, the two alignment enums, the ResourceElement name, the bool flags, the double offsets and orientation, positionAlongObject, id, and the string statements, prefix and suffix. That way the class no longer leans on anything outside the file for its state. Once the contract calls are gone, the CodeContracts using goes too.

The lazy path in the Name getter needs care. When name is null, it creates a fresh ResourceElement through ReplaceResourceElement with no element name. I keep that by passing "Name" and an explicit null for the element name. Supplying NAME_ELEMENT_NAME there would change what gets reported for a creation that the caller never asked for. The setter is the only place that reports under the element name. Each setter must use its own property's name, because a copy-paste slip such as reporting Prefix from the Suffix setter would compile silently. nameof makes that slip much harder.

Other things to check: any remaining setters in this file that go through a different helper or raise OnPropertyChanged directly. Also the nodes not yet converted, and whether the helper overloads without a name still exist. If they do, a missed call would compile but report the wrong name, so that needs a look.

A test should set each property on a LabelDefNode and assert that PropertyChanged fires once with that property's exact name. It should also assert that setting a value equal to the current one fires nothing. For Name, the test should cover two cases. Assigning a ResourceElement reports under the Name element and moves Name_PropertyChanged onto the new instance. Reading Name on a fresh node still returns a non-null element. Setting Parent should raise "Parent", and the parent should be readable back through the IWithParent interface.